Each edition of the player fills the empty serialized fields of its scene's components in its own way. There is a general placeholder filler, a separate wiring pass for the newer edition's canvas, and another wirer for the older edition's Control and UI. They disagree on depth, on when a part is shared or made fresh, on how prefabs are made, and on which fields stay empty. As a result the same component can end up wired differently depending on the edition. I want one set of rules for every edition, matching what a Unity scene would hold, so the editions behave consistently.

Today Placeholders.Fill walks a component's fields up the type chain, stopping at MonoBehaviour. For every serialized field whose Unity object is still null, it tries three things in turn. First it tries Blank: art from Art, or, for a Component field whose name contains "prefab", an inactive template object under templates. Then, when a root is given and the depth is below 3, it tries Part. Last, for a GameObject field named "quad…", it makes a child object and runs Quad on it. Part accepts only concrete MonoBehaviour types from the project's assembly in the DrariFen or TMPro namespaces, and it excludes elements, bodies, views, engines, groups and similar controls. It returns a component already under root when the type is a ViewAddon or when the name matches the field. Otherwise it makes a child named after the field, gives an Element an id, and recurses.

This rule set is one of three. The newer edition's canvas has a private Wiring class with a MaxDepth of 8. The older edition's Control uses a Wirer with Share, Wire and Run. Each pass answers the same questions differently: when a field refers to the scene's one instance of a type, what depth to stop at, and whether a field the code checks against null should be filled at all. The cause is not one bug. The filling logic has grown three times.

I am replacing all three with a single builder that lives in its own file. It holds the scene's shared components by exact type, through an explicit list or everything under a root. It fills breadth first from a queue to a fixed depth of 6, and it writes its ordering of rules in its header comment. The alternative would be to extend Placeholders.Fill with the sharing and null-tested-field rules. That would keep its recursive, depth-first shape, and it could not handle "the parts of Control first, so that the views find them" without the ordering hacks the older edition's Wirer already needed. A queue with a held-type table handles that naturally.

After the move, Placeholders keeps what is actually shared art: SerializedDefaults, Serialized, Quad and presumably Art. Fill, Part and Blank go away, and the header comment changes to describe what is left. Some rules shift, and I need to watch them. The name match against held components is replaced by an exact-type match. The ElementTopic-gets-a-TextMeshPro special case has to survive in the builder's prefab or RequireComponent handling. I still need to check whether the "quad" GameObject fields get a Quad object under the new rules, since Quad stays here. Fields that the code tests for null now stay null, whereas before they were filled.

Other call sites change alongside this. The prefab art fill for the path line and particles goes through the builder. The newer edition's screens are collected and filled in one call with the engine's objects held. The older edition's share-and-wire sequence becomes Hold plus Fill. I still need to search for any remaining callers of Placeholders.Fill, and they must move too or the build breaks.

A test should build each edition's scene and check several things. Prefab fields should resolve to inactive objects under the templates object. A field of a held type should point at the held instance, not a fresh copy. A field the code null-checks should remain null. Parts should be children named exactly after their fields. Filling should stop at the depth limit without looping.